Several alarm load, save and delete methods each declare a local copy of the INI path from CmnProc.VtsIniPath that nothing appears to read. These leftovers cause unused-variable warnings and clutter the code. The alarm INI handling should read cleanly without them, with no change in behaviour.

In the alarm routines, SaveALM, DeleteALM and the two page-based loaders that build section names like ALARM01 from the page number, each method assigns CmnProc.VtsIniPath to a local iniPath. None of them appears to use that local afterwards. The section strings are built from Page or page with $"ALARM{...:00}" or string.Format, the ALM key string from index, and the actual INI reads and writes probably take the path elsewhere, perhaps inside the helper that does the access. That last point still needs a look. The locals are dead assignments that the compiler likely warns about, and they suggest a dependency that does not exist.

I will delete each declaration rather than pass iniPath into the INI calls. Threading it through would alter signatures and goes beyond a cleanup. Before removing them, I will search each method body to confirm iniPath is never referenced. Reading the CmnProc.VtsIniPath property should have no side effects, but I will check its getter. There is no behaviour to test beyond the project building cleanly and existing alarm save, load and delete round-trips still passing.